Serializing a DeliveryDealDto through the serializer context it hands out breaks. The context's Default instance is probably built before the options it depends on exist. Serializing through that context should work and should write only the properties that are actually set, such as Price, leaving unset ones like PotentialMonthlyDealRevenue out.

DeliveryDealDto.GetContext() returns a source-generated serializer context. The comment I am putting in the test says why it fails: the context's Default instance is made from its options, so those options must already exist when Default is built. If the static options field comes later in initialization order, Default picks up a missing or unconfigured options object. Then serializing fails, or it ignores the rule that skips properties left unset. The fix is probably to order the static initialization so the options are created first, or to build Default lazily. I still need to check how the context is declared before choosing between the two.

The test should go through the public path: call JsonSerializer.Serialize with typeof(DeliveryDealDto) and the context from GetContext(), using a DTO with only Price set to 5. It then asserts that "Price":5 is in the output and that PotentialMonthlyDealRevenue is absent. That one test pins down both that serialization does not fail and that the write-only-what-is-set rule holds.